The ground and obstruction checks across the mod spell "every layer except Ignore Raycast" in several ways: `~(1 << 2)`, `~4` and `-5`. That makes the intent hard to read and easy to get wrong. All of them should express the exclusion the same readable way, with behaviour unchanged.

Here, when picking a spot behind the teammate, I linecast from `near` to `dest` and cast 3 units down from `dest`. If the path is blocked or there is no floor below, `dest` falls back to `near`. Both queries use `~(1 << 2)` so the teammate's avatar on layer 2 blocks neither. Other places use `~4` or even `-5`, which mean the same thing but hide it. I'll switch all of them to Unity's `Physics.DefaultRaycastLayers`, which is defined as everything except the Ignore Raycast layer. It is the same bit pattern, so no query changes. A new project-level constant would just be another name for something Unity already provides.

The comment here still correctly says layer 2 is excluded, so it can stay. In the other files, comments that spell out "mask ~4" or "-5" need rewording to name the Ignore Raycast layer instead. Triggers are still ignored everywhere. A test should check that `Physics.DefaultRaycastLayers` equals `~(1 << 2)`. It should also confirm that an avatar on layer 2 standing behind the teammate neither blocks the linecast nor counts as floor.